When a board key such as "/nothere/" is missing from the 2ch board list, the server lookup hands back the key itself with a slash on the end, as if it were a server URL. The lookup should return an empty string instead, so that callers can report that no server matches the board and do not go on to measure the clock offset of a bogus address.

F_get_url_from_key2 starts retcode as the key itself. If html.IndexOf(key) finds nothing, retcode keeps that value. The slash-appending block then turns it into something URL-like. The comment there even says a non-empty key never yields an empty result. So a caller has no way to tell "board not found" apart from a real server, and it probably goes on to use the key as a server address. F_get_url_from_key behaves the same way, and I'm leaving it alone: the tests expect it to return the key unchanged.

My fix is to start retcode as an empty string. The existing Length > 0 guard then already skips the slash-appending step, so the not-found path returns "". I'll update the comment to match. A test should check that "/livenhk/" still resolves to the hayabusa server root with its trailing slash and that "/nothere/" gives "". It is also worth looking at whether the callers handle an empty return the way they should.